Several problems in how mail is fetched from Exchange need fixing. With DeleteMethod 0 (leave in mailbox), every poll picks up the same messages again and writes them out again. A message that has no sender stops processing. If a message cannot be saved to the mail directory, it is still deleted from the mailbox and is lost. Turning on "ignore server certificate" for one mailbox also disables certificate checking for every other HTTPS connection the service makes. The goal is that each message is written exactly once, and that no message is lost.

The poll asks for a view of 50 items from the configured folder with no filter and no sort order. It writes every allowed message and then acts on iDeleteMethod. With method 0 the switch has no case, so the message stays in the inbox. The next FindItems call returns it again, and WriteFileToMailDirectory writes it again. The sender check and the two log calls dereference email.Sender.Address, so a message without a sender throws a NullReferenceException. WriteFileToMailDirectory catches every exception, logs "Kunde inte spara mail till ...", and returns normally. The caller then goes on to HardDelete or move a message that was never saved. A failure part-way through writing also leaves the StreamWriter open, because the only Close sits at the end of the try block.

To fix the repeats, the mailbox object needs to remember how far it has read. I'll keep a dtLastReceived field, starting at DateTime.MinValue like the other timestamps. I'll sort the view by DateTimeReceived ascending and pass an IsGreaterThan filter on that value to FindItems. Sorting ascending matters. It makes the batch of 50 take the oldest unseen messages, so the marker only ever moves forward and the next poll continues after the last message handled. The marker is advanced only in the new case 0. The other methods remove the message from the folder, so they don't need it. The marker is also advanced whether or not the sender was allowed, so a message that is thrown away is not re-checked on every poll. The marker lives only in memory. Whether it should survive a restart is a separate question.

For the null sender, I'll use email.Sender?.Address in the check and in both log lines. FixupAndCheckIfDomainIsAllowed will then receive null. I need to confirm that it rejects null rather than throwing. The expected log line is "Threw e-mail from ''".

For the save failure, the catch in WriteFileToMailDirectory will log and then rethrow. The exception leaves the foreach before the switch runs, so the message is neither deleted nor moved, and with method 0 the marker doesn't move past it either. I still need to check that the outer handler around the poll catches it and that the thread keeps running. I'll also wrap the writer in a using block so the handle is released when an exception is thrown.

The certificate callback is set on ServicePointManager, which is global to the process. Returning true unconditionally therefore affects every connection. Removing the callback isn't enough, because this mailbox still needs the bypass. I'll keep a static concurrent dictionary of the URIs whose mailboxes ignore the certificate. The callback will accept a connection if there are no policy errors, or if the sender is a WebRequest whose RequestUri.OriginalString is in that dictionary. The dictionary is static because the callback is shared across all mailboxes and their threads. The match is an exact string match, so a URI written another way falls back to the normal check.

The tests should cover the following. A mail with no From header is thrown away and logged with an empty sender. With PollInterval=1, two polls still produce only one file per message under every delete method, including method 0. Removing the data directory under DeleteMethod=1 logs "Kunde inte spara" and leaves the message in the inbox. A mailbox that ignores the certificate for its own URI still connects, while a request to the same port under another host name throws a WebException.